The live dashboard's server list leaks across companies. When a moderator asks the live hub for its servers, it gets every server in the database, including servers that belong to other organisations. A tenant's dashboard should list only the servers of the caller's own company. Other companies' server names, addresses and load figures should not appear on screen or reach the client. This matters because the hub serves several companies side by side. The test setup should also cover this case, so that a regression is caught.

LoadServers in the live hub currently builds its query from Db.Server with a bare Select, projects it to ServerLive through AutoMapper, and sends the whole list to the caller. No part of that query looks at the company the caller is connected as. Every server in every company ends up in the "LoadServers" payload. The hub already has the caller's company available as Company.CompanyId, so the missing piece is just the filter. I plan to start from Db.Company, narrow it to the caller's CompanyId, and SelectMany into that company's Server collection. Because I keep the same ProjectTo<ServerLive> step, the payload shape does not change. A Where on Db.Server by CompanyId would also work. Going through the company navigation ties the result to a company row that exists, and it reads the way the other company-scoped queries probably do, though I still need to check that Company.Server is mapped as the navigation I expect.

The current test host seeds only company 1, with server 7 and a ServerLive row marked checked. A cross-company leak cannot show up against that data. I'll add a second company (2) with its own server 8 and a checked ServerLive row. I'll keep Tracking false on it, as with server 7, so the background workers leave it alone. Server 8 shares the tenant id with server 7 on purpose, so the test shows that the filter is per company and not per tenant. I'll also update the host's summary comment to mention the extra server.

In the hub test, the old code picked out server 7 with a Single over the object elements of the array. I'll first collect the object elements into a list. Then I'll assert that no element has serverId 8, and after that pick server 7 and check its sessionCount of 1 and its checked flag as before. That pins down both sides: the caller's own server is still returned with its live data, and the other company's server is not.